In the protocol-test data editors, a number typed into a numeric field but not yet committed is ignored when the value is encoded, at least under Mono. If someone types 7 into an enum field and asks for the A-XDR data straight away, they get the old value, not 7. On Windows the typed number is used. The typed number should be what gets encoded on every platform.

ControlNumeric builds its editor as a plain NumericUpDown. GetDataAXDR reads numericUpDownValue.Value and either wraps it in EnumType or converts it with Convert.ChangeType to mType, then codes it with APDU.GetBytes. Under Mono, Value does not pick up the text in the inner box until the control validates, which usually happens on focus loss or Enter. So text set or typed without leaving the field never reaches Value. Windows parses the pending text when Value is read, which is the behaviour users expect.

The narrowest fix is a private subclass of NumericUpDown that hides Value with `new`. Its getter calls ValidateEditText() before returning base.Value, and its setter passes straight through. I type the field as this subclass so every read in ControlNumeric goes through the hiding property. Minimum and Maximum are still set on it as before.

I prefer this to calling ValidateEditText() at each read site, because a later read site could forget the call. ValidateEditText() should also keep whatever clamping and parsing the framework applies to the typed text, so out-of-range or bad input still behaves as it does now.

A test should build a ControlEnum from "1600", find the NumericUpDown and its inner TextBox, set the text to "7", and assert that GetDataAXDR returns "1607". To find those controls, the test helpers All and Find need to become internal.